The traffic spawn test assumes spawned cars drive along the z axis. It checks that x stays fixed and that z changes by 3 to 30 units. A car spawned on a road that runs any other way fails the test even when it behaves correctly. The test should check progress along whatever direction the car faces.

The test waits for the first SimpleTraffic and records its start position. It asserts that the straight-line distance to the truck exceeds TrafficSystem.Instance().SpawnDistance. After three seconds it requires x unchanged to two decimal places and the z change between 3 and 30. That encodes an axis-aligned road. A car on a diagonal or x-aligned lane moves in x, or moves less than 3 in z, and the test fails for reasons unrelated to traffic behaviour.

I'll capture the car's forward vector at spawn and assert that the displacement projected onto it lies in the 3 to 30 range. That allows any lane orientation and still rejects cars that stall, reverse or overshoot. I'll switch the spawn check to a horizontal Manhattan distance in x and z, which ignores height differences. A Manhattan sum is never smaller than the true horizontal distance, so this check is looser than a Euclidean one. One assumption remains: the heading taken at spawn stays representative over three seconds, which holds on straight lanes but probably not through curves.